The location tests build users, stock codes and customer groups by writing raw INSERTs straight into tbl_mst_user, tbl_umt_location, tbl_mst_stock and tbl_mst_group. Those rows only fill the few columns each test needs, so they do not look like rows the application makes, and they skip whatever the real save paths do. Users, their locations, stock and customer groups should go in through the project's own master screens' handlers. Only data that no job of the project creates (zones, ranges, stock on hand, invoices, orders) should still be inserted by hand.

Today AddUser in LocationsData puts a bare user_code and user_name into tbl_mst_user and then adds one tbl_umt_location row per location with plain SQL. The charge-level test writes two tbl_mst_stock rows with a handful of columns. The snapshot test does the same for three stock codes. The customer-category test puts three tbl_mst_group rows in directly. Any defaults, derived columns or side effects of the real save paths are bypassed, and other columns are left null. So the tests check the readers against data the application would never have produced.

The project already has jobs that make these rows. clsUserMasterHandler.InsertData takes a clsUserMaster. clsRoleMasterHandler.InsertLocationData takes a user code and a location and gives a count. clsStockMasterHandler.InsertData takes a clsStockMaster, and clsGroupMasterHandler.InsertData takes a clsGroupMaster. I mean to route user, stock and group creation through these and keep Sql only for zones, ranges, stock on hand, invoices and orders. I also need to update the class summary so it names that list correctly; users and stock leave it, and orders join it. The existing wholesale-customer helper already goes through the customer master, so this follows the same pattern.

The objects need every field the handlers probably bind, or the inserts may fail on nulls. For the user, that means type "U", empty strings for location, civil id, addresses, phone, email and password, upd_by and created_by "U7", Now for both dates, active "Y" and m_level "1". For stock, I set a description of "Item " plus the code, prmt_code and gp_price "0", lty_per 0D, and source "M". The given price goes into sel_price, sel_price2, sel_price3 and shelf_price alike. Prices are strings on clsStockMaster, so the helper takes the shelf price as a string. The groups get created/updated by "U7", Now, and active "Y". I still need to check which of these fields each handler actually writes.

For each call I assert the result: True from the InsertData calls and 1 from InsertLocationData. A silent failure then shows up as a setup error rather than a confusing mismatch later. Adding AddStock and AddGroup as shared helpers beside AddUser keeps the call sites to one line each. The charge-level and category tests can drop their loops over object and string arrays for plain calls. The snapshot loop stays because it also writes tbl_gen_stock_on_hand, which still goes in by SQL. It just calls AddStock with CStr conversions and a fixed "10" price.

The descriptions change: charge-level stock used to say 'Phone', and snapshot stock said 'Item'. I should check that no assertion reads stk_desc. The charge-level test filters by model "C7MOD" and category codes "00" and "09", which stay the same. The snapshot still depends on cat_code and qty. If the stock handler writes a stock-on-hand or audit row of its own, the snapshot counts could shift, so that needs a look.

The tests should still pin down the same outcomes. GetAllChargeLevelsAndSoftware by model lists "Level 1,Level 2,software". Snapshot behaves as before over the N7 stock. getCategoryData("all") gives "G7A,G7B" among the G7 groups, leaving out the cus2 group. Users built by AddUser should still be seen with their locations wherever the location tests read them.